The Layers case that builds the layer dialog calls helpers with opaque names (bch, bdd, bda). This makes the wiring between the dialog and its hosted tabMaterials form hard to follow. The calls should use names that describe what each step does, and behaviour should stay exactly as it is.

In the "Layers" case, the code allocates a CLayerDlg with NewDialog and runs bch on it. bch only calls bcn(e, 0), which sets up the dialog and its CLayerDlgControl at offset 120. Next the code creates the ej pane and calls bde to create the child control with ID 1002. It gets the hosted tabMaterials through bdd. Then bda stores that form in the GCHandle slot at dlg + 120. None of these names say what the step does, so a reader has to jump into each helper.

The helpers themselves get descriptive names in the other file: DoInitLayerDlg, GetHostedLayerForm and SetLayerForm, plus related ones such as AllocLayerForm and FreeLayerForm. This call site needs to move to the new names so it still compiles. The offset 120 cast, the arguments and the order of calls stay the same, so behaviour does not change. bde and bcn keep their names. To check the result, the project should build cleanly, and opening the Layers panel should still show the form with ResetLayers applied and the form reachable through d.Form.